A stone can move down into a cell that holds a blocker. A cell often has several trigger colliders, and the stone's downward check keeps only the result of the last one entered. If a blocking name such as "NoDown" enters first and an unlisted collider of the same cell enters after it, the move is allowed. Any blocker on the target cell should stop the stone, whatever order the triggers arrive in.

Today, when most is false, OnTriggerEnter in GoDownKamen sets flower and CountCube from the name of each collider. A listed name sets flower false and CountCube to 1. Any other name sets flower true and CountCube to 0. Each call overwrites the one before, so the last collider entered decides, and a free-looking collider that arrives after a "NoDown" on the same cell reopens the way. ToDown then moves on a stale "free". A counter reset on exit is one possible fix, but exits are not used to reset anything here. I would rather use the fact that the triggers of one cell all arrive at the same time. I keep enteredAt, the Time.time of the last trigger taken, starting at -1. A non-blocking name may set flower true only when Time.time differs from enteredAt, meaning it is the first trigger of a new cell. Blockers always clear flower, and enteredAt is updated after every trigger. The most branch stays as it is, and the comments on the list and on ToDown need rewording.

The other stone scripts (left, right, up) and piece scripts (up, left, down) have the same flaw, so they get the same guard. Edge case: a blocker that arrives first sets enteredAt, and the free colliders after it cannot undo it. Tests should enter a blocker and then a free collider at the same time, in both orders, and expect flower false. A free collider at a later time should then reopen the way.